The method that persists a USB device's "forward to host" toggle in the portable INI is named as if it only adds entries. It also removes them when the flag is false, and the name misleads callers and readers. It should be renamed to reflect that it sets the bound state either way.

Today StreamOptions.AddUsbForwardingBound takes an exe path, a bus id and a bool bound. It rewrites the usbforwardingbound list in the [General] section through MergeGeneralSection. The bridge calls it with true when binding and with false when unbinding, and the tests show false removing "1-4" from the list. So the "Add" prefix describes only half of its job. Someone reading the unbind path sees a call to "Add…" and has to look inside to learn it removes. The behaviour is fine, so I'll only rename it to SetUsbForwardingBound. Splitting it into separate add and remove methods is the other option, but that would duplicate the portable check and the merge for no gain.

The rename has to reach every caller. That means the bind and unbind handlers in CloudBridge, the RuleTests case, and the file's header comment, which names the method. The existing test already covers what matters: the list is sorted and deduplicated, false removes the entry, and it returns false for a blank bus id or a non-portable exe. That test should keep passing under the new name with no change in behaviour. I'll also grep for any other references to the old name.